Composite skill effects (conditional, parallel group and sequence group) lose their lifecycle binding and their back-reference to the authoring object when they are turned into runtime steps. Leaf effects keep these. A skill that binds a whole composite to an effect lifecycle such as "fx1" therefore silently does nothing. These composites should carry both through like any other effect.

Right now the ToStep conversions of ConditionalStep, ParallelGroupStep and SequenceGroupStep each build a step with Type, Target, RegisterLifecycle and their children. They never copy the author's BindToLifecycle, and they never set Author. Any binding the skill author puts on a composite is dropped, and later code cannot trace the step back to the object that made it. The fix is to set BindToLifecycle and Author = this in each of the three initializers, the same way RegisterLifecycle is already passed through. I could route this through a shared helper on the base class. But each composite builds its own step literal, and these are only two extra fields, so adding them inline keeps the three constructors easy to read side by side.

Conditional has no Else branch when none is given. That null case stays as it is. The test should build each of the three composites with BindToLifecycle "fx1". It should check that the step it gets back has that binding and that step.Author is the same instance that produced it, not just an equal one.